Under Mono, the signal and proposal order dialogs, when shown modally, do not end when Done, Cancel or Escape is used. They should end normally and still keep their selections for the next time they open. The store tests that drive these dialogs must keep working.

Today both order forms hide themselves on Done. Their FormClosing handlers always set e.Cancel and call Hide, so every close becomes a hide and the instance survives with its choices. Under Mono, a modal dialog ends only when a close actually goes ahead, so a hidden modal dialog never returns. The fix in the forms is for Done to call Close and for FormClosing to cancel and hide only when the form is not Modal. A modal close then goes ahead and, in WinForms, merely hides the dialog.

That breaks the test helpers AddSignal and AddProposal. They take the form from ViewController, set controls on it without ever showing it, and then presumably press Done. With Done now calling Close on a form whose handle was never created, WinForms probably disposes it instead of raising FormClosing, and the reused instance would be gone. So each helper calls form.Show() first. The form is then non-modal, and the close takes the cancel-and-hide path. Tests should confirm that the item is still added and that the same form can be reused afterwards.